The "new" badge icons shown next to recent news items are broken. The markup points at new1.gif, new2.gif and new3.gif relative to the page, but the image files live in the images folder. Readers should see the freshness badges again.

The helper in namespace news builds a string for a news item. When the time span `ts` is under a day, it appends one of three badge images: new1.gif when `ts.Hours` is 0, new2.gif when it is under 12, and new3.gif otherwise. Each `src` is a bare file name, so the browser resolves it against the page's own directory. Since the images are probably kept under an images folder alongside the other site graphics, the badges come up as broken images. The fix is to prefix each src with `images/` and leave the hour thresholds and attributes alone.

I could pull the folder into a shared constant, but the other image references across the project probably use the same inline `images/` path. A page served from a subfolder would still resolve the path wrongly, so that needs a check. A test should render items aged under one hour, under twelve hours, and later in the same day, and confirm each points at images/newN.gif.